On the menus page, when a search is active and the user then clears the allergen filter, products that the allergen filter had hidden stay hidden. For example, searching "a" with gluten excluded hides the Margherita, and it stays hidden after gluten is deselected. The search result should follow later changes to allergens or labels, so those products come back.

In MenusBase the search path starts again from FlatProductGroups. It builds the product groups with the selected allergens and labels left out, then keeps only groups that still have products or sub-groups with products. It ends by calling ToList, which probably freezes FilteredFlatProductGroups at the filter state of that moment. The allergen and label filters keep their results lazy. So when a user deselects gluten while a search is active, the stored search result is probably never re-evaluated, and the Margherita stays hidden. Dropping the final ToList keeps the search result lazy like theirs, so a later change to the allergens or labels reaches it. I'll update the comment to say this.

The existing test already covers searching "a" and clearing the search with gluten filtered out. I'll extend it to search "a" again, set the allergens to an empty set, close the allergen picker, and assert that the Margherita reappears. The empty-filters branch still materialises the list, which is fine.